If the server sends the start of a packet and then closes, the client's receive keeps reading forever instead of noticing the connection ended. It should close the connection and return promptly. The client's reported server address should also be a plain IPv4 address.

On the client, the body loop adds each `_stream.Read` result to `readLen`. After the peer closes, every read returns zero, so a partly received body never completes and `receive()` spins. The catch blocks call `disconnect(true)` but then carry on, and the header is read with a single `Read` that may come back short. The code is being fixed to loop on the header, to disconnect and return when a read yields nothing after part of the body has arrived, and to return after the catch-block disconnects. I need a test that fails today by hanging.

The new test listens on 39113 and connects a `Net`. The accepted peer writes a header of 12, 0 followed by only three body bytes, then disposes. After a short sleep, I run `net.receive()` on a task and require it to finish within 5000 ms, so a hang shows up as a failure rather than a stuck run. Then `isConnect()` must be false. In the existing echo test I also assert that `cltNet.GetCurrentIp()` is "127.0.0.1". That call probably goes through `getRemoteIp`, which now maps an IPv4-mapped address back to IPv4.